When I save a new product and its variants fail to save, the product itself has already been stored. If I fix the problem and press Save again, the same product is added a second time. Retrying should finish saving the one product that already exists, not create a duplicate.

Right now the save path calls _repo.AddProduct(p) whenever _isNew is set. Only after that does it call SaveVariants(p), because variants need the product's external id, which a new product only gets once it is stored. If SaveVariants throws, the product row is already in the repository. The view model stays in "new" mode, so the next Save calls AddProduct again and a duplicate appears. I'll keep the product from the last save attempt in a field, _addedProduct. When _isNew is true and that field is set, I call UpdateProduct instead of adding again. For that I need the stored external id on the fresh object p. I'll get it through ResolveNewProductExternalId(_addedProduct), which still needs a look to confirm it returns the id the repository actually assigned.

I choose this over flipping _isNew, since that field is readonly and _originalId and _originalExternalId describe the state at load time. After either branch, for a new product, I assign _addedProduct = p. A test should make SaveVariants fail once, then save again, and check that AddProduct ran exactly once, that UpdateProduct ran with the same external id, and that only one product exists afterwards.